The page's AJAX endpoints don't behave as the client expects. Calling the server time method fails. The inactivity tracking never sees the session, so the last-access timestamp is never stored or read. Both the clock and the inactivity timeout on this panel page need to work.

GetDateTime carries [WebMethod] but is declared private static. ASP.NET page methods have to be public static before the script side can reach them, so a call from the page probably fails. Making it public is the whole fix there. SetLastAccessed and IsInactiveTooLong both use HttpContext.Current.Session. A plain [WebMethod] on a page method leaves session state off, so Session is probably null inside these calls. The write in SetLastAccessed then fails or is lost. IsInactiveTooLong never finds a stored timestamp, and its comment says a session without a timestamp starts its hour now, so it likely keeps resetting instead of timing out.

The fix is EnableSession = true on those two attributes. That is cheaper than moving the timestamp into a cookie or some other store. GetDateTime doesn't touch Session, so it stays without it. Tests should check that GetDateTime is callable, and that a timestamp written by SetLastAccessed is read back by IsInactiveTooLong in a later call.